The public surface of the weak-reference subscription helper in DorraRo.Helpers carries several misspelled names. The generic parameter is written Tmessage, the weak-reference field is TargetObjet, the method that rebuilds the handler is CreatAction, and the aggregator's removal method is UnSbscribe. Callers have to type these typos, they are hard to discover through autocomplete, and they look careless in a shared helper. Please give them correct, conventional English spellings everywhere they are used, so the API reads naturally. Subscription and publishing behaviour must not change.

Subscription wraps an Action by storing its MethodInfo and a WeakReference to its target. It sets IsStatic when the target is null. On each publish it rebuilds a delegate, or returns null once the target has been collected, and the publisher then disposes that subscription. Dispose calls back into EventAggregator to remove itself. None of that logic is wrong. The problem is purely naming: Tmessage, TargetObjet, CreatAction and UnSbscribe are misspellings that leak into every caller.

I am doing a straight rename and nothing else: TMessage (matching the usual T-prefixed PascalCase convention and the TMessageType already used in EventAggregator), TargetObject, CreateAction and Unsubscribe. I considered leaving the old names as obsolete forwarding members to soften the break. The fields are readonly public fields, though, and aliasing those is awkward. This is a small helper, so I would rather fix every reference in the project at once. If it is consumed outside this project, that break needs to be acknowledged.

Inside this file, the rename touches the field declaration and the assignment to TargetObject in the constructor. It also touches the null and IsAlive checks and both CreateDelegate calls in CreateAction, the call in the Publish loop, and the Dispose call into Unsubscribe. The generic parameter rename is internal to the class and does not affect callers. Other files that read TargetObject, call CreateAction, or call UnSbscribe directly also need updating, and I will search the solution for the old spellings. Any reflection or string-based lookups by member name would probably not be caught by the compiler, so those need a look too.

Behaviour should be identical, so the existing tests should pin that down once updated to the new names. The cases that matter are these: an instance handler is invoked while its target is alive, a static handler is invoked, a collected target yields a null action and gets disposed during Publish, and Dispose removes the subscription via Unsubscribe.